When I pick Save in the "save changes before leaving?" dialog and then cancel the file dialog, or the save fails, the application still goes ahead with leaving. It still opens the new image or closes the document, and the unsaved work is lost. Save should lead to leaving only when the document has actually been saved. Otherwise I should stay on the document with my changes intact.

Right now SaveCommandExecute closes the dialog window, runs the shared Files Save command, and then calls _leaveAction no matter what happened. The Save method's comment even says this outright: if the file dialog is cancelled, nothing is saved and the action still runs. The Save command reports nothing back, so the view model cannot tell a completed save from a cancelled or failed one. Callers pass OpenImageDialog or _model.Close as the leave action. Either one throws away the document the user just tried to keep.

I don't want to change the shared Save command's signature, since other code probably depends on it. Instead I'll let the view model ask the caller afterwards whether the document is still dirty, through a settable Func<bool> HasUnsavedChanges. Both call sites in the load dialog view model already have _model.GetUnsavedChangesPresent, so they can hand over that method group. I check with HasUnsavedChanges?.Invoke() != true. When the delegate isn't set, leaving keeps today's behaviour, so any caller I don't wire up behaves exactly as before. That includes plug-in mode, where Save isn't offered at all. Don't Save and Cancel stay as they are.

One edge case worries me. The check only works if Save finishes its dialog and write before it returns, which is what the existing comment claims, and whether the dirty flag is cleared synchronously still needs a look. Tests should cover three cases: the leave action runs when the delegate reports false after Save, it doesn't run when the delegate reports true, and it runs when the delegate is null. I'll also update the header and method comments.